The cube-input screen names several of its guard flags with crude placeholder words: the dialog-open guard, the static animation guard shared with the tutorial, and the three touch-listener flags that swallow a release after the finger slides off Next, Previous or Solve. Related screens use the same names. The names say nothing about what each flag tracks, and they read badly to anyone maintaining the code. I want each flag to carry a name that states its purpose, applied consistently everywhere it is used. Behaviour must not change.

In this activity the guard flags have uninformative names. Crap is set while a result dialog is open, either the already-solved congratulation or the failed-solve warning, so repeated taps cannot stack dialogs. IntroCrap is a public static flag. ListenIntro raises it in OnAnimationStart and clears it in OnAnimationEnd, and the tutorial dialog's Butt1 and Butt2 handlers, along with ChangeView_Click, return early while it is set. crapNext, crapPrevious and crapSolve are private statics in the touch listeners. Each one records that the finger left its button's rect during a Move, so the following Up is swallowed rather than firing Next_Click, Previous_Click or SolveButton_Click. The doc comments already explain all of this, so the code is understandable, but only with the comments beside it.

Nothing here is broken. The request is readability. I'll name each flag after what it represents: DialogOpen, IntroAnimating, and NextCancelled, PreviousCancelled and SolveCancelled. Naming the listener flags after the cancelled press reads naturally in the Up branch: if not cancelled, click, otherwise reset. I considered folding the three listener flags into one shared field, but each belongs to a separate button's listener, and merging them would change behaviour if two gestures overlapped. A pure rename keeps the semantics exactly as they are.

Every reference has to move together. That includes the field declarations, the checks and assignments in ChangeView_Click and in the tutorial dialog lambdas, and the manual reset where the dismiss step sets the guard back by hand because no animation runs there. It also includes the reset right before build.Show(), the two DialogOpen guard sites and their clears, the Up and Move branches of all three touch listeners, and ListenIntro's start and end callbacks. The doc and inline comments name these fields, so they need updating too. The ListenIntro summary should still say that cancel does not clear the flag, because that stays true.

IntroAnimating is public static, so other code could refer to ManualInput's copy by name. The sibling activities that use the same pattern each declare their own IntroCrap, crapNext and crapPrevious style statics, and also Crap, sCrap, crap and Shit. The scan activity, the solve UI and the layout-namespace player should get the same vocabulary for consistency: IntroAnimating, DialogOpen, Swiped, PressCancelled, PlayLoopRunning, plus Snapped for the seek-bar local. Before finishing I still need a project-wide search for any remaining old identifiers, especially cross-class references to ManualInput.IntroCrap. The solve UI's loop flag and local rename do not touch this file.

Some cases need care. The statics are shared across instances, and the tutorial explicitly resets IntroAnimating before showing the dialog so that a stale value cannot block taps. That reset must be kept. Cancellation still leaves the flag set, so the rename must not quietly add a reset in OnAnimationCancel. A half-finished rename would not compile rather than misbehave, so the build itself catches misses, except inside comments and strings.

For tests, behaviour should be identical. A tap during a holder slide is still ignored. A second Solve tap while the warning dialog is up does not open another dialog, and dismissing it allows the next one. Sliding off Next, Previous or Solve and releasing does not fire the click, and the next clean press does. Beyond a clean build and a search showing no old names remain, a quick manual pass over these gestures is the realistic check.